The Linux broker agent never hooks into the ICA stack's connection control. When the agent becomes active and registers with the controller, nothing validates incoming stack connections against the sessions the controller prepared. Nothing relays the stack's session events either. An active agent should start the stack control once, using the stack library its settings configure.

Today BrokerAgent.Start only calls Register() when State is Active, then logs the host and controller port. Nothing loads the stack library, so no connection from the stack is checked against prepared sessions or ticketed by the controller. The new StackManager in the Isac namespace does that work. Its static Start takes an IIsacSettingsFactory for the library path. It guards against double starts with an interlocked flag and runs the callback loop on a background thread. So the agent needs a settings factory on hand and has to call Start right after registering.

I am adding an isacSettingsFactory constructor parameter, stored in a readonly field. The callers that build BrokerAgent, including its DI wiring and tests, probably need updating and still need a look. I am starting the stack only inside the Active branch, so an inactive agent never loads the library. A missing library or entry point is logged by StackManager rather than thrown, so Start is not blocked. A test should check that a second Start does not start a second stack thread, and that an inactive agent never starts it.